A yearly task set to recur on the nth weekday of a month, such as the second Tuesday of March, does not keep its chosen occurrence. After saving and reloading it, the occurrence does not come back as set. The yearly occurrence should survive a save and reload, just as the monthly one does.

Today SetMonthlyWeekDay takes only a DayChoice and always reads the occurrence from mTaskData.MonthlyNthOccurrence, whatever screen called it. The monthly DayOfWeek branch and both yearly branches share it, so a yearly rule is built with whatever the monthly field holds. YearlyNthOccurrence is ignored when the rule is written. I want each caller to pass its own occurrence: the monthly branch passes MonthlyNthOccurrence, and the two yearly branches pass YearlyNthOccurrence. I prefer this to having the helper check which recurrence choice is active, because the caller already knows which field applies. Inside the helper, the Day case still treats the occurrence as a day of the month, where -1 means the last day.

LoadYearlyDayOfWeek probably fills YearlyNthOccurrence on load, but I still need to check that path. The test should save a yearly second Tuesday of March, reload it with Controller.LoadTask, and check that the weekday, the month (3) and the occurrence (2) all come back unchanged.